When I make a procedure in the procedure editor (xEBD130010) and type its parameters cell by cell into the grid, the procedure does not come out right under Mono. Clicking in the grid's new row adds a blank parameter item. Save then stores that empty item along with the real ones. As a result, running the procedure from the procedures screen (XEBD140010) with Ejecutar does not reliably ask for and use only the parameters I typed. Saving should keep just the parameters I actually gave, so that running the procedure asks for their values and inserts exactly those.

Today xEBD130010's Save assigns the new procedure id, then walks every item in m_Parameters. It sets each item's ProcedureId and hands it to CLS_ProgramParametersBAL.Save. After updating the stored procedure through UpdateBaseStoredProcedure, it copies all of m_Parameters into ProgramParametersInfo. Nothing checks what each item contains. Whatever the binding list holds gets written as a parameter row and handed onward.

The list can hold more than the user typed. Under Mono, a click in the DataGridView's new row makes the binding add an item right away. If the user commits a row and clicks the new row again, or leaves one there uncommitted, an item with no Name survives into m_Parameters. Save then stores a parameter with an empty name. The run screen (xEBD190010) probably builds one filter per saved parameter, so it would ask for a nameless value, or binding a nameless parameter to the INSERT would go wrong.

I could try to stop the grid from adding the item: suppress AllowUserToAddRows behaviour, or cancel the pending new item in the CurrencyManager when focus leaves. That depends on how each WinForms implementation sequences AddNew and CancelCurrentEdit, and it is exactly the part that differs under Mono. Filtering at Save is simpler and does not depend on the grid. A parameter with no Name is meaningless anyway, so I keep only items where String.IsNullOrWhiteSpace(p.Name) is false. I collect them once into a list, save each of those, and assign that same list to ProgramParametersInfo. The saved rows and what the caller gets back then agree. The check is whitespace, not just empty, because a stray space in the name is no more a parameter than an empty cell.

Some edge cases. A row with a Name but an empty FieldType or Type is still kept. That is the user's input, and judging it belongs elsewhere. A procedure with no named parameters saves with none, which matches a procedure that takes none. Editing an existing procedure goes through the same loop, so stale blank items are dropped there too. Blank rows saved earlier stay in the database, and this does not clean them up.

The test should drive the real screens. I sign into the own project and create a Llamadas table. I open the editor from XEBD140010's AddBarButtonItem and fill Code, Name and the INSERT text through the PropertyGrid's selected CLS_ProceduresDbInfo. Then for each of @Cliente (TEXTO) and @Minutos (NUMERO) I set the current cell in the new row, which is the click that spawns the blank item. I type Name, FieldType and Type, then call EndEdit and the CurrencyManager's EndCurrentEdit the way Enter would, and once both parameters are in I press OkSimpleButton.

Next I focus the RegistraLlamada row in ProcessGridView and press ExecuteProcedureBarButtonItem. That should open xEBD190010 and only that screen. There I fill each filter's FilterValueTextEdit by its FieldName and press ExecuteSimpleButton. Execution may be asynchronous, so I pump DoEvents for up to 20 seconds until the table has a row. The table must then hold exactly one row, "Acme:12". That proves both parameters arrived with their values and no blank one got in the way.